The 表格布局 (Caption) button in frmBaoyangQue, frmReStock, frmKcBase, frmRptMonth and frmRptBase repeats the same frmStyle open-and-restyle code in every form. I want one shared behaviour, so a fix or change to the layout dialog lands everywhere at once and no copy drifts.

Right now each form's "Caption" case does the same steps. It creates a frmStyle and sets struTableName. On OK it reloads the structure table with InstanceReadOnlyDt, ordered by a field, then calls SetAllGrdStyleB(0, 0, DataGridView1, …). Only three things differ between copies: the structure table name (a literal like "Stru_Machine_Plan" or the form's rptStruTblName), the ORDER BY field (FieldID or FieldCreateSort), and which DataTable field gets the fresh result (ListStructDt or rptStruDT). That makes it a clean helper in MdlRptCom, which already holds the report windows' shared code. I'll widen its summary to cover this.

The helper takes the table name, the order field, the grid, and the DataTable ByRef. ByRef matters: the form must keep seeing the reloaded structure in its own field, as it does now. I'm not folding the order field into the table name, because the two orders really differ per form. frmRptBase's comment about only reapplying the style stays at the call. A test should check that after OK the form's DataTable holds the reloaded, correctly ordered rows and the grid is restyled, and that on Cancel nothing changes.